The test methods in this caching test class all carry a "J" plus a number in front of their names, such as J1_, J5_ and J10_. The numbers say nothing about what is tested, and two different tests both start with J12_. This clutters test reports and makes tests harder to find and filter by behaviour. Each test should be named only for the behaviour it checks, for example SyncResultIsStoredWithItsTtl or ClearAllKeys. The bodies, assertions and coverage must stay exactly as they are.

Every [Fact] in this class has a name of the form J<number>_<Behaviour>. The part after the underscore already says what the test checks, like SyncResultIsStoredWithItsTtl, EntryExpiresAfterTtl or WhenRedisIsDownTheMethodStillAnswers. The prefix adds only a counter. The counter isn't even unique: J12_RedisCacheProviderSync and J12_RedisCacheProviderAsync share it. Why it was added is unclear. It doesn't help anyone read the suite, and it makes test output harder to scan.

One option is to keep the prefixes and just fix the duplicate J12 by renumbering the async test to J13. That leaves the noise in place, and every future test would have to slot into a sequence that carries no meaning. Another is to keep the numbers and add a custom ordering attribute so they mean something. But nothing in the test bodies suggests they are meant to run in a fixed order. Each one sets up its own calls on Service, Redis or a freshly wired proxy. So I'll drop the prefixes entirely and keep the descriptive tails as they are.

The main risk is ordering. xUnit probably doesn't run facts in alphabetical or source order by default, so the J prefix likely never controlled execution. Still, several tests share state through the same Redis store. ClearAllKeys wipes keys, DumpAllKeysToLog reads them, and RedisCacheProviderSync and RedisCacheProviderAsync write "a" and "b". If some part of the setup, a test collection attribute or a custom orderer did key off method names, renaming could change which test runs first. That could expose a hidden dependency. I need to check the class setup and the project's xUnit configuration for anything name-based before I trust that order is irrelevant.

The sync and async Redis provider tests become RedisCacheProviderSync and RedisCacheProviderAsync, which are distinct. The duplicate goes away without any extra choice on my part. All the new names are unique within the class, so discovery stays unambiguous. The async methods keep their async Task signatures and the sync ones stay void. Only the identifiers change.

Outside this class, anything that refers to tests by their old names would break without any compile error. That includes CI filters using --filter with FullyQualifiedName or Name, skip lists, and documentation that mentions J8 for the Redis-down case. Those references still need a look across the repository and pipeline configuration. The old names would simply match nothing and quietly select zero tests. Reflection or nameof uses of these methods seem unlikely in a test class, but a quick search for the "J1_" through "J12_" strings costs nothing.

To verify the change, I'll rely on the existing suite. The number of discovered tests in this class should stay the same, and every one should still pass with unchanged assertions. Running the class a few times in a row, and together with the rest of the project, would help show that no ordering dependency was hidden behind the old names. A filtered run by one of the new names, such as ForceRefreshRunsTheMethodAndOverwritesTheEntry, confirms that selecting tests by behaviour works as intended.